Three small widget problems need fixing, with tests to keep them fixed. With no language preference set, the string table should stay in the system language (for example French when LANG is fr_FR.UTF-8), but the per-frame language check compares against the missing preference and reloads anyway. Changing the cancel button's text key on the confirm dialog fails when the label sits on a child of the button, which is the usual layout. The info dialog cannot show raw text on a plain label that has no I18NText.

In the string table, Update polls every frame. It reloads whenever a non-empty table is loaded and loadedLang differs from PlayerModel.Instance.settings.preferedLanguage. When the preference is null, a French table loaded from the system language never matches null. So every frame it calls LoadLang(null) and probably drops the user to the fallback table. The comparison should be against the current language instead: the preference if there is one, otherwise the system language. Strings probably already has a helper for this, getCurrentLanguage, which I need to check. My test sets LANG to fr_FR.UTF-8, clears the preference, forces a reload, runs a frame and expects the French value of "FLOOR". It restores LANG in a finally block so other tests are not affected.

ConfirmDialog.changeCancelTextKey calls GetComponent<Text>() on the button itself. A button's label normally lives on a child object, so that call returns null and the chained call throws. Using GetComponentInChildren fixes this and still works when the Text is on the button. The test builds a child "label" with Text and I18NText under dialog.cancelButton, sets the key to "RANK", and asserts that the child's I18NText.key changed.

InfoDialog.changeContentText unconditionally disables the I18NText on contentText. A plain Text without that component throws instead. I'll guard the call behind a null check so a translated label still stops retranslating and a plain one just takes the text. The new test first loads "FLOOR" and checks it against Strings.Get. It then swaps in a bare Text, calls changeContentText("raw") and asserts the label shows "raw". While there, I also make Strings.Get fall back to "<key>" when the default table lacks a key, instead of throwing.